The player's access flow (login, resending the password, choosing products, registration, payment and moving between steps) has no tests that run it inside the real hosted player. We want end-to-end tests that start the program the way a web page does and then drive and check that flow on screen. The flow matters to paying users, so regressions there need to be caught.

The test Program class starts the plug-in through PluginHost.Start with the parsed init parameters and a fake BrowserPage. For reading the screen it currently offers only a lookup of TextBlock text by name. The access tests need more. They have to read the text of whatever shown element carries a given name, such as an error message or the program title. They have to ask whether something is shown by name or by visible text. They have to type into a password box nested inside a labelled control. So I'm adding helpers that filter on Screen.IsShown: Shown and TypePassword walk Screen.Descendants from Host.Root, and Shows checks the element Host.Find returns. All of them run on the UI thread through Host.Ui. Shown returns null when nothing matches. TypePassword takes the first shown element with the box name and sets Password on the PasswordBox inside it.

Start also has to reset Obnoria.Model.Settings.Global to null. The access view factory now reads Settings.Global.Referrer, and tests wait for Settings.Global to become non-null as their sign that loading is done. If settings are left over from a previous test in the same process, that wait passes at once and hides the real start-up order. A real page's plug-in always starts without settings. Tests should pin down the error texts, step order, and playback resuming after login.